When the upscale or translation server stops responding partway through a request, the viewer waits on it indefinitely. No error ever appears, and the pending work never finishes or fails. Long requests should still have plenty of time to complete, around ten minutes for upscaling and five for translation, but a request that runs past that should fail so the app can move on. Alongside this, the folder-list field should always hold a value instead of sometimes being null, and the window should keep its own slow-open progress gate rather than the shared default one.

Right now both `UpscaleHttp` and `TranslateHttp` set `Timeout` to `InfiniteTimeSpan`, and the doc comments say that is on purpose so long jobs are not cut off. The translate handler also sets a 10-second `ConnectTimeout`. The result is that a server which accepts the connection and then stalls holds the request open forever. I want a finite overall ceiling that is still generous: 10 minutes for upscale, since those jobs are heavier, and 5 for translate. With those in place the old comments are wrong, so I am deleting them. I am also dropping the separate `ConnectTimeout` on the translate handler. Connecting then counts against the 5-minute total instead of having its own limit, which means a slow connect fails later than it used to. I accept that trade.

Once `HttpClient.Timeout` can expire, callers receive a `TaskCanceledException` without their own token having been cancelled. I still need to check that the upscale and translate paths, including the loop behind `_translateQueueRunning`, treat that as a failure they report, and do not mistake it for a user cancel or let it escape unhandled.

For `_folderList`, I am initialising it to `BookNeighborhood.Empty` and making it non-nullable. I need to confirm that member exists, and then check the places that test `_folderList` for null. Some of those checks probably have to become checks for empty, because otherwise an empty neighborhood would be treated as a real folder list. For `OpenProgressGate`, I am switching from `SlowOpenGate.Default` to a new instance. I should make sure the parameterless constructor produces the same thresholds `Default` used.

A test should pin down that a stalled upscale or translate request gets reported as a failure instead of hanging, and that the window behaves correctly before any folder list has been loaded.